The application works out where its data files live from the assembly's CodeBase. That value is a URI, so the "directory" it produces is not a real filesystem path and files saved next to the executable can go to the wrong place. Files beside the executable, including the ini file, need to resolve to the executable's actual folder. The LBS server address and port should also come from the ini's main section, like the other connection settings, rather than being left unset.

SaveFile builds its target by taking Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and appending a backslash and the file name. CodeBase is a URI string in "file:///..." form, not a plain path, so the directory derived from it is probably not a usable filesystem folder. Hand-appending "\\" is also fragile. I'll switch to Assembly.Location, which is a real local path, and join the parts with Path.Combine. The same pattern sits in the IniFile constructor and in AppConstants.m_strBrokerLogoFilePath, so those change alongside this to keep every file resolved from one folder.

While I'm in the settings loader, the main section already supplies webserver, virtualdirectory, userid and password. I'll add ReadKey calls for "lbsserver" and "lbsport" into AppConstants.m_strLBSDNSAddress and m_strLBSPort. A test should check that SaveFile writes into the executable's directory and that those two keys are picked up from the ini. Whether a missing key leaves the field at its current value still needs a look in ReadKey.